Stops attached to futures orders go wrong in three ways. A dynamic trailing stop is sent with the take-profit price type, not the stop-loss price type set in configuration. When an order is repriced, its linked stop condition can be missed. When a condition order's volume is adjusted, its attached stops keep the old volume. Stops should follow the configured loss price type, stay linked on reprice, and match the order's volume.

Three separate bugs. First, in the branch guarded by StopOrderType.DynamicTrack with DynamicTrack greater than 0, the code builds the stop-loss with GetStopOrder(…, CondiOrderData.GetOrderType(profitOrderType), …). A trailing stop is a loss stop, so it should use lossOrderType. The test should set StopOrderPriceType to "市价" and StopProfitPriceType to "对手价", call GetAttachStopOrders for a dynamic-track default strategy, and assert that the single stop carries the market order type and not the counterparty one. Second, the reprice path calls FindRelativeCondition(order.BrokerAccount, order) straight away, with no refresh. If the relation cache is stale it probably returns nothing, and the order falls into the cancel-and-resend branch and loses its link. So I await UpdateOrderRelativeConditions(order.BrokerAccount) first.

Third, when quantity is greater than 0, condiOrder.Volume is set to quantity but each entry in stopOrders keeps its own volume. StopOrderOp.CreateMultiple would then send stops sized for a different volume. I set every stop's Volume to quantity just before that call, so the stops always match the order. Other callers of GetStopOrder probably need a look for the same profit/loss mix-up.